In the boat detail panel, the "Motore" group squeezes the engine count, engine hours and power fields into three narrow side-by-side columns. The captions are cut down to "N. motori" and "Potenza", and the number boxes are too small to read comfortably. The boxes also do not use extra width when the panel grows. I want each engine field on its own row, with a full caption on the left ("Numero motori", "Ore motore", "Potenza motore") and an editor that stretches to the panel's width. The Motore group should get enough height to show these rows without scrolling.

Right now the right-hand column of the boat panel is tblCarattaristicheDettagliate, 237 wide and 592 high, with two rows. The first row takes the remaining percent space and holds groupControl1 ("Caratteristiche"). The second row has a fixed height of 120 and holds grpMotore. Inside grpMotore, xtraScrollableControl4 is only 95 high. The engine model sits at the top, followed by one band holding three 70-pixel label/editor pairs at x 4, 80 and 156. In about 227 pixels of width, that is why the captions had to be shortened to "N. motori" and "Potenza" and the editors are so small. None of those editors carry an anchor, so widening the panel only leaves empty space on their right.

Stacking the three fields works better than shrinking fonts or abbreviating further. Each label gets 110 pixels at x 4, enough for "Numero motori", "Ore motore" and "Potenza motore". Each editor starts at x 118 with a width of 102, so its right edge is at 220, inside the 227-wide scrollable area. Each editor is anchored Top|Left|Right so it follows the panel's width. The rows sit 24 pixels apart: editors at y 44, 68 and 92, with their labels 3 pixels lower at 47, 71 and 95 so the text lines up with the editor's baseline. The last editor ends at 112.

Two other approaches would also fix this, and I am not taking either. One is to widen the whole detail column so three columns fit, but that takes space from the grids beside it. The other is to rebuild the Motore group as a LayoutControl like the characteristics group. That is a bigger rework than this needs, and it would change the group's structure. Keeping manual positions matches how this group is already built.

The stacked rows need more height, so I am raising the absolute row style from 120 to 175. Because this is designer code, every dependent size has to agree, or the designer will rearrange things on the next open:
- groupControl1 drops from 466 to 411 high.
- layoutControl1 inside it drops from 444 to 389.
- grpMotore moves from y 472 to 417 and grows from 117 to 172.
- xtraScrollableControl4 grows from 95 to 150.

These add up: 3 + 411 + 3 reaches 417, and 417 + 172 + 3 reaches 592. The characteristics layout loses 55 pixels. The layout control should probably scroll its items if they no longer fit, but I still need to check that at the real panel height.

Some things stay exactly as they are: control names, the Tag values (NumeroMotori, OreMotore, PotenzaMotore) and the TabIndex values 3 through 8. In the new layout each label is still immediately followed by its editor, so tab order goes down the rows naturally. Precision 0 on the three editors is unchanged. Anything that finds these controls by name or tag should keep working, but whatever consumes the tags still needs a look in case it also uses the caption text.

For a test, the boat tests already build UserControlImbarcazioneMain in a 1200×800 form and reach the panel's fields by name through reflection. A check here should confirm that txtMotoreN, txtMotoreOre and txtMotorePotenza can still be found by those names. It should also confirm that values written to them still save with the boat. On layout, it should pin down that all three editors lie fully inside xtraScrollableControl4's client area at the default size. Finally, it should check that the editors get wider when the panel is widened, which shows the anchors are working.